The terrain objective tests check that the excavator bucket pours sand back onto the ground outside a truck. Nothing checks the main path through a dig mission. That path is: the bucket digs, the load is dumped into a truck bed, the bed fills, and the mission objective completes. This is untested for the excavator and for the loader. The bulldozer mission, where pushing enough ground inside a zone completes the objective, has no test either. I want regression tests for both flows, so that a change to the buckets, blade, targets or objectives cannot quietly stop these missions from finishing.

The only existing test in this area that dumps sand is the one where the excavator tips its load outside a truck and the ground height returns to 0.5. That test proves the bucket can hold and release sand. It does not prove that a DumpTarget receives the load, that its visuals update, or that OnDumpTargetReached reaches an objective. Sibling suites for the crane, forklift and parking objectives take the approach I want here: build the scene by hand with the WorldTest helpers, activate the objective, drive the simulation with Host.Frames, and assert on ObjectiveState.

The excavator and loader flows should be identical apart from the bucket type, the controller component, the objective and the angle at which the bucket counts as open. So I'll write one Theory with two cases. It takes a flag that picks BucketType.Loader or BucketType.Excavator, adds LoaderController or ExcavatorController, and wires either LoaderObjective or ExcavatorObjective to the target. The excavator opens at 300 degrees, the angle the existing pour test already uses. I'll use 70 degrees for the loader. I'll disable the controllers and set bucketInput directly, so the test has no dependency on player input. AntiBucketCheat goes on the machine, probably because the bucket logic expects to find it there, and I still need to confirm that.

For the dig, the ground starts at 0.5. With terrainSubtractFactor at 0.1 and input at 0.5, after 150 frames the height at (10, 20) should be about 0.3. I'll compare that to two decimals, since the digging accumulates over many frames. maxSand is 1.8 and the target's TargetSandAmount is 1.5, so one full bucket should be enough to reach the target. Next I send OnTriggerEnter to the truck with the bucket's collider and rotate the arm to the open angle. After 30 frames, the sand mesh should be fully scaled (localScale.y of 1), the marker should turn green, and the objective should be Complete. The ground must still be about 0.3. That last check separates dumping into the truck from pouring onto the terrain, which the older test covers.

For the bulldozer I'll set the private _isEnabled flag through Host.Set so the blade modifies terrain without a driver. It goes into a FlattenTarget zone with TargetSandAmount 0.5, and a BulldozerObjective listens on OnDumpTargetReached. Both the blade and the zone need the "Flatten" tag. After 10 frames inside the zone the objective should still be Active, and by 20 frames it should be Complete. That pins the fact that completion needs an accumulated amount, not just the blade entering the zone.

There are two edge cases I care about. First, OnDumpTargetReached must fire exactly once even though the blade stays in the zone for more frames, so a counter listener must read 1 after 30 frames. Second, after OnTriggerExit, ten more frames must leave the height at (10, 20) exactly where it was. I still need to work out whether that comes from the blade's zone tracking or from the terrain having settled, so the assertion stays at exact equality rather than encoding either reason.

No production code should need to change for this. If the tests fail, they point at a real break in the mission flow. I should still check that the Brush helper puts a collider on the brush objects, since both tests pass GetComponent<Collider>() into the trigger messages. I also need to check that DumpTarget's marker material exposes "_Color" under the stub renderer.